The performance chart view has three problems. The refresh timer's Elapsed handler runs off the UI thread. A popup chart window loses its counter data when the view is reset. A metric group picked earlier carries over when the metric groups are re-initialized, so CPU is not re-chosen as the default. Each should behave correctly.

Right now mTimer is a System.Timers.Timer with no SynchronizingObject. That means mTimer_Elapsed fires on a thread-pool thread, and it probably touches controls like mChart and mMetricList. Setting SynchronizingObject to this marshals the callback onto the control's thread. I choose that over adding Invoke calls inside the handler or switching to a Forms timer, because the existing Elapsed wiring stays as it is. The reset routine also nulls mCounterData no matter what. For a popup window that data is probably handed in from outside and can't be fetched again, so I only clear it when mIsPopupWindow is false.

In the initialization path, the loop over mMetricGroups tries to pick CPU. If mSelectedMetricGroup still holds an earlier selection, that loop's fallback logic can go wrong, so I clear it before the loop. Tests should check three things. Elapsed runs on the UI thread. A popup keeps mCounterData after a reset. Re-initializing selects CPU when it is present.